Every test that saves a numbered record (consignments, templates, pickup requests, credits, invoices, manifests, fleet, company fatigue rules) first inserts its own AUTO_NUMBER row into Param. Each does it a little differently, with its own digit count, so expected numbers disagree across tests: "CN0001" in one, "CN000001" in another, "T001" for fleet. A fresh test database should already carry the standard numbering, so tests only arrange what they actually test, and expected numbers match what the standard setup hands out.

Right now each numbered test does its own AUTO_NUMBER setup. Some call TestDatabase.AddAutoNumber with a table, column and prefix. TransportTests has SeedConsignmentNumbering, which writes a CONSIGNMENT row with prefix "CN" and 6 digits. Others write raw INSERTs, such as MANIFEST with 5 digits and FLEET with prefix "T" and 3 digits. So the template test expects its made consignment to be "CN0001", while the tests that seed through SeedConsignmentNumbering get six-digit numbers. The numbering a test gets depends on which helper it happened to use, not on what the system should produce.

I want the AUTO_NUMBER rows to come from the shared test-database setup, once and with one set of widths. Then the per-test seeding goes away. I won't keep AddAutoNumber or SeedConsignmentNumbering as the blessed path, because that keeps the widths scattered and lets them drift again. With the rows seeded centrally, a leftover per-test insert would probably add a second AUTO_NUMBER row for the same code. That could make numbering ambiguous, so every such call has to go, including the CONSIGNMENT_TEMPLATE, CONSIGNMENT and COMPANY_FATIGUE_RULE calls in this class. Other callers of AddAutoNumber elsewhere still need a look, and so does whether the helper is still needed at all.

Expectations must follow the seeded widths. The template's consignment becomes "CN000001", matching what SeedConsignmentNumbering used to give. The fleet number becomes "T0001" instead of "T001". The ConsignmentTests comment that listed e-mail log "numbering" among the things the test sets up should drop that word. The tests should pin down the first number each kind of record gets from the standard setup. That way a change in seeded prefix or width shows up as a failed assertion rather than a silent drift.